The searchable dropdown shows a filtered list of suggestions under its text field, but nothing shows which row is current and there is no way to commit a choice and close the popup. Users need to see the current row, have it kept in view in a long list, and pick a value that returns to the caller.

The adb class currently only has Relayout(query), which trims the query and rebuilds the suggestion rows. It holds no state: no anchor button, no source names, no filtered list, no ScrollView or search field, no backdrop, no pick callback and no highlighted index. So nothing can mark a row as current or close the popup. I'll add those fields and two helpers. evf paints every row in list.contentContainer, using the new P.BgHover for the highlighted row and P.BgSurface for the rest, then calls ScrollTo on the highlighted row. eve invokes onPicked and removes the backdrop from the hierarchy, so a pick always closes the dropdown.

evf has to return early when filtered is empty or highlighted is at or beyond childCount, because the index can go stale after Relayout shrinks the list. I'm not clamping it here. Relayout and the key handling probably still need to reset or clamp highlighted, and that needs checking. Tests should pin down three things: the highlighted row gets BgHover and the others get BgSurface, an out-of-range index leaves the rows untouched, and eve calls the callback exactly once and detaches the backdrop.